The contracts test class already covers the BLE CT-flip status codec and other jobs, but nothing exercises the device settings layer: choosing the right settings patch builder or reader for an inverter, and what those produce. A regression in routing by ROSS version and model, in the soft export limit patch, in CT flip handling, or in decoding meters from desired settings would go unnoticed. Add test coverage for these behaviours, including the failure cases for unknown devices and unsupported versions, so that settings written to and read from devices stay correct.

The test class currently starts at the CT flip status codec. It covers energy flow, BLE codecs and product specifications. It never calls SettingsBuilderProvider or SettingsReaderProvider. Those two decide, from a device's identity card, which builder turns user intent into a JSON patch and which reader decodes the stored settings. They matter a lot, so I want them pinned down here. I'll put them first as job 1 and job 2, ahead of job 6.

Every test needs a DeviceInfoAndSettings, so I'll add a small Device helper. It takes a model, a ROSS Version and optional desired/reported JSON strings. It wraps them in DesiredAndReported and builds an InverterIdentityCard with a fixed serial and firmware string. By default, reported is a minimal V2 document with the protocol set to V2 and an empty v2 object. Builders also take an IClock, and I don't want timestamps depending on the real time, so a private FixedClock returns one constant UTC instant.

For builder selection, a theory over model and ROSS major version checks the exact builder type. The cases are:
- EH1P5K, RED_H3_S5HV, SH5000_G3 at major 4 give the EH1P, HVH3P and ESG builders.
- SI5000 at major 3 gives SGSettingsBuilder.
- EH1P5K at 6 gives ESGen2.
- EH1P5K at 2 falls back to RossSettingsBuilder.
These are the routes I expect the provider to take. If any expectation is wrong, the test will show me rather than me assuming it.

Beyond type selection, I want the output checked. AddSoftSiteExportLimit(5000) should give a patch with v2.constraints.ExportLimitControlEn set to SoftLimit and ExportLimitControlSoftLimMax set to 5000. It should also give an intent with the limit enabled and set to 5000.

CT flip needs a reported word to start from. I'll seed the grid CurrentDirection with 9. Flipping CT1 only should produce 11 and mark IsCt1Flipped in the intent. Asking for no flips should leave v2.meters out of the patch entirely, because nothing changed. That is the edge case that stops needless writes to the device.

The failure paths matter as much as the happy ones. A device with all-null parts should make the builder provider throw ApplicationException. ROSS 5.0 on EH1P5K should throw something, so I use ThrowsAny there, since I only care that it refuses.

For readers, I'll use a desired document with these values:
- grid CurrentDirection 4
- GridReferenceCT 2
- measuringThirdPartyInverter true

From that, GetCtFlipSettings with the Desired source should report CT1 not flipped and CT2 flipped. Its single extended meter should list CT1 as ThirdParty and CT2 as Grid. Comparing the (CtNumber, Role) tuples in order keeps that assertion compact.

TryGet with version 5.0 should return false and a null reader. With a null ROSS version and empty reported JSON, Get should return RossSettingsReader, the legacy path.

Some of these tests need new usings: Newtonsoft.Json.Linq for SelectToken on the patch, the Builders and Readers namespaces, and Contracts.ViewModels, probably for CtRole or UniveralSettingSource. That enum name is spelled the way the contracts define it, so I use it as is.